In the computer-hack minigame script, each of the five reels keeps its target number in a field named only by the reel prefix and a trailing underscore (T1_ through T5_). These sit right beside T1_S/T1_E and the rest, so they read like unfinished names, and the doc comment has to explain that "the bare field is the target." I'd like the target fields to say what they are, so the reel setup and stop-check code can be read without going back to the comment. Gameplay must not change.

Each reel has three integers. T1_S is the lowest number shown on the reel. T1_E is T1_S + 5, the exclusive upper bound. The third is the target, which the setup routine draws with UnityEngine.Random.Range(T1_S, T1_E), writes into T1_C.text, and later compares against the middle label T1[2].text when the player stops the reel. The target's field is called T1_, and the same pattern repeats for reels 2 to 5. The only thing telling a reader that T1_ is the target is a sentence in the summary comment above the declarations.

The issue is naming only. A field made of a prefix plus an underscore looks like a typo or a half-finished identifier, especially right next to _S and _E. Anyone reading the stop-check line "T3_.ToString() == T3[2].text" has to know the comment's convention to understand that the reel is being compared against its goal. I'll rename the five fields to T1_Target through T5_Target. That keeps the existing T#_ prefix style the file already uses, so the variables still group visually with T#_S, T#_E, T#_C and T#_Routine. Since the name now carries the meaning, I'll drop the "bare field is the target" clause from the summary and keep the part that documents _S and _E.

I also considered bigger cleanups that the code's shape suggests. One is folding the five reels into arrays, or into a small per-reel struct holding start, end, target and routine, which would remove the copy-pasted setup and stop blocks. That would be a real improvement, but it touches every method and the serialized inspector fields such as T1_C and T1. That is far more risk than a naming fix needs. Renaming _S and _E to longer names is another option, but the comment already explains them clearly, and leaving them alone keeps this change small and easy to check.

Every use has to move together. Each reel's setup assigns the target and writes it to the T#_C label, and each reel's stop handler compares T#_.ToString() with T#[2].text. For all five reels I'll update the declaration, the assignment, the label write and the comparison. These are private fields, so the rename shouldn't affect serialized scene data the way renaming a public inspector field would. Still, I'll search the project for any stray reference to T1_ and the others, for example from another script via reflection or a SendMessage string, to be sure nothing else depended on them. The names are distinctive enough that a whole-word search should be reliable. I need to be careful that a search for "T1_" doesn't also catch T1_S, T1_E, T1_C and T1_Routine. I'll rename by symbol instead of by text replace.

The behaviour should be exactly the same. The random range, the string comparison against the middle slot, the button colouring and the interactable toggling all stay as they are. Only the identifiers change, and no logic is involved.

For verification, a compile is the main check: any missed reference would be a hard error, since the old names won't exist anymore. Beyond that, a quick play-mode test is worth doing. Check that each reel's goal label shows a number inside its shown range. Check that stopping a reel with the matching number in the middle slot turns its button green and locks it. Check that stopping on a different number does not. That confirms each renamed field is still wired to the right reel's label and comparison.